The rotating pan control misbehaves in three ways. When a drag crosses the vertical axis or moves through the left half, the rotation step can flip sign, so the control turns backwards. A touch the system cancels leaves it stuck "held". After release, a small negative angle between -1 and 0 never springs back to zero, though small positive ones do. It should turn the way the finger moves, let go on any touch loss, and recentre fully.

Right now the sign of each rotation step comes from comparing Mathf.Atan(y/x) of the new vector cPoint against the old vector sPoint, and Vector2.Angle supplies the size. Atan of a ratio only covers -90 to 90 degrees. It jumps when x changes sign and divides by zero when x is 0. So once the finger passes the vertical axis the comparison inverts and inverse takes the wrong value. I could compare Atan2 values instead, but that still wraps at ±180 on the negative x-axis. The sign of the 2D cross product is cleaner. If sPoint.x*cPoint.y is greater than sPoint.y*cPoint.x, the move is anticlockwise, so inverse = 1. This holds in every quadrant and needs no division. When the vectors are collinear the products are equal, so the else branch runs. I expect Vector2.Angle to be about 0 in that case, so the sign should not matter much, but I still need to check what the else branch does.

The release check only looks at TouchPhase.Ended. I'll also accept Canceled so isTouch clears and the sprite alpha returns to 0.6. For recentring, Mathf.Ceil(angle) < 0 is false for angles in (-1, 0), so those stay stuck. Using Floor mirrors the positive side. The sibling slider controls also need their hardcoded top angles replaced by the real limits.

Tests should cover these cases:
- A drag from (10,0) to (10,10) gives +45.
- Drags across the y-axis and through the left half keep a consistent sign.
- A canceled touch releases the control.
- An angle of -0.5 returns to 0.